The new-cable dialog throws away everything the user enters except the two end nodes. Every cable it makes comes out as a default taut steel cable. The cable should get the name, catenary length, material and section entered in the dialog, so users don't have to edit each new cable afterwards.

Right now the controller's AddCable takes only p1 and p2. The dialog's OKClick passes just mData.Node1 and mData.Node2. The project's AddCable then always builds a cable with an empty name, Steel.Default, NewCableDiameter and a length equal to the distance between the nodes. The dialog's settings are never used. I'll add an optional Cable template parameter to the controller method, defaulting to null, and pass it through this.Command to the project's AddCable. When the project gets a template, it copies it and sets Node1 and Node2 to the nodes it resolved. Otherwise it keeps the taut default. Existing callers without a template keep their behaviour, and the node lookup, duplicate check and undo wrapping stay in one place.

The dialog builds the template from its data. It needs a diameter even when the user picks a database shape, so I'll add a SectionDiameter property: the entered diameter for ROUND, otherwise the diameter of a bar with the same area. A test should run the dialog's OK path with a name, length, diameter and non-steel material, then check that the resulting cable keeps each of them, including that its Material is the same instance.